Users cannot type into the entry cells of a bill's detail grid. The grid is not opened for input when it is set up, so entering quantities or other line values by hand does not work. Editable cells should accept keyboard input, while locked cells stay locked.

initGridFst prepares a bill's detail grid. It clears the previous bill's rows and turns off user add and delete. It sets cell selection and disables column sorting. It never sets oGrd.ReadOnly, so the grid keeps whatever read-only state it already had, and that state probably blocks input. The current test helper hides this because it writes Cells[iCol].Value directly, and that path ignores the grid's ReadOnly state.

My fix is to set ReadOnly to false in initGridFst. Which cells stay locked is then left to each form's CellBeginEdit handler, which checks AllowEdit. The other option is to unlock columns one at a time here. That would make this method duplicate rules the forms already own, so I prefer one grid-wide switch with a per-cell veto. I still need to check that every form using initGridFst has a CellBeginEdit handler. A form without one would otherwise leave every cell open. I will update the doc comment to say this. The test helper should type the way a user does: set CurrentCell, assert that BeginEdit(true) succeeds, write to EditingControl, then call EndEdit.